The camera code in the Hardware namespace fails to build against the current OpenCvSharp, which no longer provides the `CaptureProperty` enum. Reading and setting the camera resolution has to work again, with the same behaviour as before, so that the project compiles and video capture works.

The `Resolution` getter reads the frame width and height back from the `capture` object. I want to keep that, because the device can pick a size other than the one asked for. `SetResolution` pushes `_Resolution` to the device only when it has a value. Both places go through `CaptureProperty.FrameWidth` and `CaptureProperty.FrameHeight`. That enum name belongs to the older OpenCvSharp API. The newer API calls the same properties `VideoCaptureProperties`, with members of the same names, and `VideoCapture.Get` and `Set` take that type.

I only swap the enum type. I don't reach for raw property numbers or a wrapper, since the named enum is the library's own way in and keeps the calls readable. The nullable guard and the read-back logic stay as they are. Other camera or OpenCV call sites in the project probably use the old name too, and still need a look. A test should set a resolution, then check that `Resolution` reports the size the device actually reads back.